Runways never actually appear in the 3D view. The runway class already computes its twelve vertices (paving plus a left and a right border strip) and has setup and cleanup steps for rendering, but nothing between those steps draws an individual runway. I want each runway drawn as its three textured strips whenever the scene renders, with its geometry built and uploaded on its first draw after initialisation rather than earlier. This belongs to a wider effort to give the font, sprite and label batches their own draw paths, so that the whole scene renders.

Today `InitBuffers` fills `VertexData` with twelve vertices, which form three four-vertex strips: paving, left border and right border. The class also has a static `SetupForRender(mvp, camLoc)`, whose comment says the index buffer and uniform locations are created lazily on the first render. No per-runway draw exists, though, and no index data exists for it to use. So I need two pieces. One is a static builder for the index buffer shared by every runway. The other is an instance draw that runs between `SetupForRender` and `CleanupRender`. I expect `SetupForRender` to be what calls the index builder once, and I still need to check that it does.

The index layout is the same for every runway, so a single static element buffer is enough. For each strip starting at q I emit two triangles, (q, q+1, q+2) and (q+2, q+1, q+3). That matches the strip ordering `InitBuffers` uses and keeps the winding consistent. I size `Indices` to 18 and loop q up to `VertexCount` in steps of 4. This is only correct while `VertexCount` is 12. If it ever changes, the hardcoded 18 will overflow or leave slots unused, so a fixed-size array is a deliberate shortcut here. I copy the indices into `PinnedIndices` through `OGL.AllocateMemory`, the same pattern the label code uses, and upload them as static element data.

The per-runway draw is driven by `MustInitTexture`. On the first draw I clear that flag, allocate `VertexData` if it is null, call `InitBuffers`, generate `BufferID` only when it is still -1, and upload with a fixed pointer. Re-initialising then reuses the existing buffer rather than leaking a new one. I could upload vertices once in `SetupForRender`, but that method is static and the vertex data is per instance, so the upload has to live on the instance. Attribute pointers are tied to whichever array buffer is bound. For that reason, every draw rebinds `BufferID` and resets all four attributes: position with 3 floats at offset 0, then 2 floats at 12, 2 at 20, and 3 at 28, all using `Vertex.Stride`. After that it binds the index buffer and calls `DrawElements` with `IndicesCount` unsigned shorts. Enabling the attribute arrays and setting uniforms should stay in `SetupForRender`, and I still need to confirm that it handles both.

A test should pin down the exact 18 indices and their winding, and `IndicesCount` equal to 18. It should check that vertex generation and upload happen once per `MustInitTexture` cycle, and that `BufferID` is not regenerated on a second init. It should also check that the attribute offsets match the `Vertex` field layout, so that a change to `Vertex` shows up as a failure.